The recording, connection and sample-rate enums now use one agreed set of names across the app, but the edit-user-settings view model still refers to its own older names and to states that are being retired. It needs to use the shared names (125, 250 and 500 kSps; StartingRecording, Saving) so it builds and behaves like the other settings views, still enabling sample-rate selection only when changes are allowed.

Today this view model lists the sample rates as Low, Medium and High. Its _deviceSettingsUpdatable check blocks changes while the recording state is Failed, Starting or Saving. Its _recordingStateChangedHandler also returns early while the device is Connecting or Disconnecting. Those names no longer match the shared vocabulary. The other view models now list Rate125KSps, Rate250KSps and Rate500KSps, and they check StartingRecording, Saving and RecordingInProgress. The start-recording use case now resets to NotInRecording on error instead of entering a separate failure state. The connection checks elsewhere drop the intermediate Connecting and PendingConnect/PendingDisconnect states.

So I rename the sample rates and change Starting to StartingRecording. I drop the Failed check rather than mapping it to something new, because a failed start now ends in NotInRecording, where editing is meant to be allowed. I remove the connecting/disconnecting guard in the handler rather than swapping in new state names. _deviceSettingsUpdatable already requires ConnectionStatusType.Connected, so re-evaluating during any other connection state just gives false, and the handler can always recompute. Unlike the other views, this one does not block RecordingInProgress; that still needs a look. Tests should check the order of the three rates and that selection is disabled in StartingRecording and Saving. They should also check it is enabled in NotInRecording with valid staged settings, and disabled whenever the device is not Connected.